In CreatePlatformPreset, the randomly chosen preset index is stored in a variable named `l`, which looks like the digit 1 and says nothing about its role. Give it a descriptive name so the selection loop and the instantiation read clearly, without changing behaviour.

CreatePlatformPreset picks a random index into prefabPlatformPresets with Random.Range(0, max). It keeps re-rolling while chunkIndex is below presetStartChunks for that index, or while presetEndChunks for that index is non-negative and chunkIndex is above it. Then it instantiates that prefab at Vector3.up * pos. The index lives in a one-letter local `l`. Beside the literal 0 and max, and inside the array subscripts in the loop condition, it is easy to misread as 1. That is a real hazard when someone edits the start/end chunk checks later.

I'm renaming it to `index`, a local-only rename that touches every use in the method and nothing else. I considered something more specific like presetChoice. The class already has a field called presetIndex for the slot in platformPresets, though, and a plain `index` keeps the two apart better than a near-duplicate would. The selection logic, the loop bounds and the Destroy of the first child all stay identical. So there is no new edge case, and existing behaviour, including the loop spinning if no preset fits chunkIndex, is unchanged. No other code needs updating, and the check is only that it compiles.